Applying a window style lets me set the border colour, but there is no way to ask for no border at all. Windows can hide the DWM border entirely. A border colour of "none" should do that, and it should match case-insensitively and ignore surrounding spaces.

Right now SetDwm("border", ...) always takes ColorRef(spec.BorderColor). So the border can only be a concrete colour or whatever ColorRef does with an empty or unusable value. It probably returns null, in which case SetDwm skips the call. DWM has a special border value, 0xFFFFFFFE, that draws no border at all, and it sits alongside the existing DWMWA_COLOR_DEFAULT (0xFFFFFFFF). I'll add DWMWA_COLOR_NONE to Dwm and pass it whenever the trimmed BorderColor equals "none", ignoring case.

I'll do the check at the border call site and not inside ColorRef. ColorRef is shared with the caption and text colours, and the "no colour" value only means something for DWMWA_BORDER_COLOR. The null-conditional Trim covers a missing colour, which then drops through to ColorRef as before. Tests should check that "none", " NONE " and "None" all send 0xFFFFFFFE, that normal colours are unchanged, and that "none" for caption or text does not get the special value.